A shown button only prints its label once, so the log never reveals which option is currently checked. In the pause menu's difficulty choice, the tests cannot tell that Medium starts selected or that clicking Hard selects it. A shown button's printed text should mark it as checked, and reprint when that state changes.

Today `Show(string text, Rect rect)` records visibility, rect and shown time, then logs "Button: " plus the text once. The text is not kept. `Checked` plays no part in the output, so a later toggle leaves no trace. I'll store the text and send all printing through one place that appends " (checked)" when `Checked` is set. That place also records which state it last printed. In `Update`, after the click handling, a visible button whose `Checked` differs from the recorded state prints again. Putting the check after `OnClick` means a toggle caused by a click in that same frame is logged on that frame.

I'm polling in `Update` instead of hooking whatever code sets `Checked`, so callers stay untouched. A hidden button logs nothing. When it is shown again, it prints its current state. The message-box overload of `Show` still needs a look, since it doesn't set the stored text. The test should assert "Button: Medium (checked)" once the pause menu opens, then click Hard and expect "Button: Hard (checked)".